The login tests in LoginTests check too little. The returning-player test asserts on UserInfoModel fields, not on what the player actually sees in the main city. A new account, where the server replies that no role exists yet, has no coverage at all. The disabled-account case only checks that a message box appears, not what it says. The tests should pin down the visible result of login: the title bar's name and level, role creation for new accounts, and the wording of the disabled-account message.

Today the returning-player test waits for MainUIView and then reads UserInfoModel.inst.Nickname and Lv directly. That would pass even if the title bar never drew the data. I want it to wait for both MainUIView and UserTitleView. Then it should find the "name" FUILabel inside UserTitleView and wait until it reads "Tester", and check that the "lv" label reads "5". That level probably comes from exp 1200 through UserConfig, so the assertion also covers the config lookup. The name is filled asynchronously, so I wait on it with RunUntil rather than asserting right away. The existing request check for /sgame/get_time stays.

For a new account I reuse the canned replies and override /sgame/user_login with a no_role tuple, using the same TestGame.Reply path the disabled test already uses. The test asserts that the game still reaches MainUIView and that a request starting with /sgame/create_role went out. I match on the prefix because the name is chosen from a word table and the exact query is not fixed. The create_role reply probably needs to exist among the default replies, and that still needs a look.

For the disabled account I cast the shown view from BaseView.showViewDic["MessageBoxView"] to MessageBoxView and assert that UI_Content.text equals "This account is disabled.". That pins the wording, not just that some box opened. The rest of that test, staying on LoginView and never reaching MainUIView, is kept as is.